The test for sending a visit to the pharmacy stops once the admission is marked as visited by the signed-in doctor. Nothing checks that the office's own pharmacy actually sees that prescription and can deliver it. That hand-off is the point of sending it. We want the test to follow the prescription through to delivery, so a break anywhere along the way shows up.

The existing test makes an office named "داروخانه" and signs in a doctor. It sends the admission to the pharmacy and checks that the page returns "true". It then checks that the stored admission has DoctorVisitType.Visited, the desk's DoctorId and a null DrugStatusType. The null drug status is the starting state the pharmacy side should pick up. No current test goes on from there, so a break in the drugstore listing or the delivery post would go unnoticed. I'll extend this test and rename it to say that the pharmacy delivers, instead of writing a separate test that has to rebuild the same admission.

In the same browser session I'll request the MatabPresc GetDataMatabPresc listing via ajax with statusType=0, offset 0 and limit 50. I'll assert that the JSON holds "Id":<admission id> followed by a comma, so a longer id that starts with the same digits doesn't match. Next I'll GET the Render page for that id and POST Render with AdmissionId. The final check reads the admission back and expects DrugStatusType.Delivered. I'm inferring that statusType=0 is the undelivered filter, and the JSON property casing should be checked against the drugstore controller.